The summary claiming comparison "by references only" sits on the equality operator of BPurchaseOrderRecurItem, whose body does unsafe work and probably does more than compare references. The reference-only comparison is the inequality operator. The documentation should describe the operator it sits on, so callers are not misled.

The doc comment saying two wrappers over the same native record still count as unequal is attached to operator ==. That operator's body opens an unsafe block and falls through to return false, which suggests it looks at native data rather than only at object identity, so the comment probably misdescribes it. Operator != is the one that plainly casts both sides to object and compares them, which matches the comment's wording exactly. The fix is to move the same text onto operator != rather than rewrite it for ==. I haven't fully traced what == does internally, and writing a new summary for it would be guesswork.

Nothing executable changes, so behaviour stays as it is. Whether == and != agree with each other is a separate question worth a look later. That is out of scope here. A build would confirm that the comment attaches cleanly. If a test is wanted, it should pin down that != returns true for two distinct wrapper instances.